Several comments in the trade action change handling name values and modes that do not exist in the code. They refer to a "UTC" time mode, a "Trading" status, an "ADD" action, and "RisingRate"/"FallingRate" range directions. The real names are the ServerTime time mode, the Opened status, the Add action, and Up/Down invest types. Anyone reading these comments gets the wrong picture and may search for names that are not there. The comments should use the names the code really uses, so they match its behaviour. Runtime behaviour must not change.

Right now the listener builds a TradeActionBasic from each incoming trade action. ExpirationTime and TradingTime are left as received when ApplicationContext.Current.Settings.CurrentTimeMode is Model.CurrentTimeMode.ServerTime, and are converted with ToLocalTime otherwise. Yet the comments call that mode "UTC". The status comment says unmatched values become "Trading". The code's status type is ETradeOpenStatus, and the fallback the comment should name is Opened. I still want to check that the branch after the "Closed" test really assigns Opened. The action default is Model.EAction.Add, not "ADD". The Range branch returns Model.EInvestType.Up when additionalStrike parses greater than strike. Because the comparison is strict, equal strikes fall through to the Down result, yet the comment speaks of "RisingRate" and "FallingRate".

The cause is simply naming drift: the comments describe the code in vocabulary it doesn't use. I could rename things in code to fit the comments, but that would ripple through the model enums for no gain. Correcting the prose to the real member names is the right direction. I'll keep the worked examples, such as 150 minus 100 giving 50 and 1.35 over 1.30 giving Up. Those are still accurate and useful.

The same kind of drift shows up in neighbouring comments: the trade box listener's action and category names, the graph settings fallback to AllFour, and the Up branch wording in the buy path. Those get corrected alongside this so the vocabulary is consistent across the feed code. Nothing executable changes, so no new test is strictly required. Still, tests are worth having to pin down what these comments now claim: a null or unknown status yields Opened, equal Range strikes yield Down, and ServerTime mode leaves both times untouched.